The gateway communication code has small bits of noise: async methods store an awaited result in a temporary local and then return it on the next line. We want these methods to return the awaited call directly. Behaviour stays the same, and the code becomes shorter and easier to read.

In this file, WriteAndWaitForResponseAsync awaits ReceiveAndHandleResponseAsync<TOut>, assigns the result to a local named response and returns it. The lease path near the end of the lease lookup does the same with RequestLeaseAsync and a local named result. Neither local is logged, checked or used again, so it adds a line without adding meaning. I'll collapse each pair into a single return of the awaited expression. The ConfigureAwait(false) on the first call stays. The lease call has no ConfigureAwait today, and I'll leave it that way so this stays purely cosmetic.

The same cleanup is going into the gateway extensions, alongside the removal of redundant FPar casts and a redundant nested list constructor. Some of those spots are inside try blocks. A directly returned await is still awaited inside the block, so exception handling doesn't change. No new test is needed. The existing request/response and lease tests should pass unchanged.